When the hero shown first in the main menu is already at its top level (level 3), opening the main menu breaks. The upgrade button for that hero should simply read "Max" instead of trying to show a price for a level that does not exist.

Right now the main menu selects the first hero and sets rolpUpCoin.text from GameController.m_HeroInfo.Rows[index+1]["Coin_Up"], the next level's row. It does this even when m_HeroLevel for that hero is "3". The comment already says the cost is replaced by "Max" at level 3. The trouble is that the lookup runs before that. If the hero is the last one and sits at level 3, index+1 probably goes past the end of Rows. The lookup then throws, and the label never reaches "Max". For other heroes the lookup most likely reads another hero's row, but "Max" overwrites that.

The smallest fix is to guard the price lookup so it is skipped when the level string equals "3". This uses the same string comparison style as the nearby level checks, and it leaves the existing "Max" assignment in charge. Clamping the index would still read a meaningless row, so I prefer the guard. A test should make the last hero come first in the order and set its level to 3. It should then load the main menu and assert that tools_up_money reads "Max".